In the alliance view's perks first-time check, one stat lookup writes `global::TagEnum.STAT_FTUE_ALLIANCE_PERKS`, while the next lines and other files write plain `TagEnum`. This inconsistency makes the code harder to read. The check should read the same way as the surrounding code, with no change in behavior.

TryAlliancePerksFtue reads the STAT_FTUE_ALLIANCE_PERKS stat through `global::TagEnum`, but the SimAdd call right below it uses plain `TagEnum`. The code in other files that is changing alongside this (ClientModel, TrainTroopSlotController, Main) also uses plain `TagEnum`. The `global::` qualifier only matters if some nearer `TagEnum` would otherwise shadow the global one. The unqualified use a few lines down already compiles in this same method and resolves to the same type, so the qualifier adds nothing here. Dropping it is a pure readability cleanup.

The condition stays exactly as it is: the stat must be below 1 and `RailsMgr.Instance.RailId` must be null. After that, the view checks `allianceTrue.activeInHierarchy`, raises the stat and starts the "alliance_perks" rail. No other code has to change. Nothing needs a new test. A compile, plus an unchanged firing of the perks FTUE once, is enough to pin it down.